When SetError is called without an exception, it currently throws a NullReferenceException, so the error record itself fails. Callers need to record an error with only a context and message, with no exception. The stored message should still be built, ending at "Exception: ".

Right now SetError builds mErrorMessage by joining Context, ErrorMessage, ". Exception: " and Exception.Message. That last read fails when Exception is Nothing. Its summary even warns callers that Exception must not be Nothing. The wrapper classes call SetError from Catch blocks; Web.OpenWeb and Web.CreateList, for example, pass the caught ex. Those callers always have an exception. I want SetError to also work for errors the code spots itself, such as a failed input check, where no exception exists. The caller shouldn't have to invent one.

The smallest fix is the null-conditional Exception?.Message. With "&", the Nothing result becomes an empty string, so the text ends at "Bad. Exception: ". An If branch that leaves out the whole " Exception: " suffix would work too. I'd rather keep one shape so anything parsing the text doesn't have to branch. mException just stores Nothing, and mErrorCode is unchanged. I'll update the summary to describe the no-exception form.

The project probably needs a language version that supports "?.", so I still need to check that. A test should pin down both strings: "Field.LoadLookupValues. Bad. Exception: Oops" with an exception, and the same text ending at "Exception: " without one. It should also check that a blank Context still becomes "No Context".